A column declared with the database's tinyint domain (SQL Server's tinyint, a domain over smallint in the schema) comes back from our data layer as a 16-bit integer, not as a byte. Code written for SQL Server reads such columns as byte, for example NOTIFICATION_TYPE on RISK_ACTION_NOTIFICATION. This breaks the risk-notification checks that compare the notification type. Columns of the tinyint domain should come back in the DataTable as byte, in the same position the query gives them, and other columns should be unchanged.

Today each query in the batch is prepared on the shared command, run with ExecuteReader, and loaded with DataTable.Load, so every column gets the type Npgsql reports. The schema defines tinyint as a domain over smallint, and the domain does not reach the client: Npgsql reports a plain smallint, so the column arrives as Int16. Callers probably unbox it as byte, as they do against SQL Server, and fail. The row data alone cannot tell a tinyint column apart from a real smallint column. That rules out fixing column types after the load by their .NET type, and it also rules out checking the reported data type name. Adding a cast to every query would spread the problem through code that should stay portable.

What the reader does know is where each column comes from. NpgsqlDataReader.GetColumnSchema gives every column a TableOID and a ColumnAttributeNumber. The catalogue tells me which (attrelid, attnum) pairs have a type named 'tinyint'. I can read that once from pg_attribute joined to pg_type and keep it as a static set of "oid.attnum" strings. I cast attrelid to bigint so it reads as an Int64, and attnum reads as Int16. The keys on both sides then format the same way. I run the lookup on the same command before preparing the real query, so PrepareCommand must fully replace the text and parameters it was given. I still need to check that it clears old parameters when passed null. The cache never refreshes, so a tinyint column added while the process runs goes unseen until restart. That is acceptable for a schema that is set at deployment. Computed columns have no table OID, so they never match and keep their type.

For the matching columns, I add a byte column with the reader's column name before calling Load. Load then fills that existing column by name and should convert the smallint values into it. I leave out any name that appears more than once in the schema. DataTable names must be unique, so matching by name would be ambiguous, and those columns keep the type Npgsql gives them.

Pre-adding columns puts them first, which changes the column order that callers and the upper-casing step after the load see. Setting each column straight to its ColumnOrdinal does not work. If two byte columns sit at the front, moving the first one shifts the second, and the non-byte columns are still out of order around them. So I first move each byte column to the end, in schema order, which leaves the other columns in their relative order at the front. Then I set each byte column to its ordinal in ascending order. Each move then lands on a position whose preceding columns are already correct.

A test should run a select where the tinyint column sits in the middle, with an int column after it. It should check that the column names come back in the order the query gives. It should also check that the tinyint value reads as byte and the other value as int. The risk-notification test should then check that a repeated user and type is refused, and that a removal leaves none.